The achievements screen hard-codes how many achievements exist (28) in several places: the texture array and its loading loop, the screen collection size, and the button and acquired-flag arrays. It also hard-codes index 17 as the Facebook-related achievement that is skipped when Facebook is disabled. Adding, removing or reordering achievements silently breaks the screen or skips the wrong entry. The screen should follow the achievement enum automatically, so that changing the set of achievements needs no edits to these counts and indexes.

Right now the setup code allocates `achievement_texture` as 28 entries and loops to 28, casting each index to `EProfileAchievement` to find its resource name. It sizes `achievementScreenCollection` with `3+28` and sets `count = 28` for `achivementButtons` and `achivementAcquired`. Two loops skip `i == 17` when `taskMgrScript.disableFacebook` is set. A comment above the texture loop admits that 28 has to match the enum and the button arrays. That is the whole issue: four copies of the same number and a magic index that all depend on the enum's layout.

The enum already has a terminating `ACHIEVEMENT_MAX` value, so I'll use `(int)EProfileAchievement.ACHIEVEMENT_MAX` everywhere a count appears, and `(int)EProfileAchievement.BLOGGER` where 17 is checked. I'm assuming BLOGGER is the Facebook achievement at position 17. I need to confirm that against the enum, because if it isn't, the skip starts hiding a different achievement. I could have added a single local constant in this class instead. That would still be a number someone has to keep in step with the enum by hand, so deriving from the enum is the better choice. The second loop iterates over `achivementButtons.Length`, which already follows the array size. Only its skip index needs changing there.

For edge cases: the skip has to stay identical in both loops. Otherwise one loop would dereference the null button that the other left unset. The `3+` extra entries in the screen collection stay as they are. ACHIEVEMENT_MAX also has to stay the last enum member, with no gaps in the values, since the code casts each index to the enum. A check should confirm that ACHIEVEMENT_MAX is still 28 after this change. With Facebook disabled, exactly the BLOGGER slot should be skipped, and every other slot should get a texture and a button.